When the bread is placed on the dish in P002Scene, its rotation reset does not reliably leave it upright. The reset assigns an all-zero quaternion, which is not a valid rotation. The bread should end up facing straight with no rotation, so the dish looks correct.

In the branch that adds "bread001" to mRecipe and moves the state to P002BreadState.Putbread, I reset breadForDish's localRotation with new Quaternion(0f, 0f, 0f, 0f). That looks like "no rotation", but a quaternion with every component at zero has zero length. It is not a rotation at all. What Unity does with it is undefined, and it can probably produce NaNs or odd results once it is normalized or combined with the parent transform. The identity rotation is (0, 0, 0, 1), and Quaternion.identity states that intent directly, so I'm using that instead of building the value by hand.

Nothing else in this block needs to change. The sprite depth, the guide move and the sound effect stay as they are. Other reset-to-zero rotations in the project are being tidied at the same time. Any remaining hand-built zero quaternions elsewhere in this class still need a look. A check should confirm that after the bread is put down, breadForDish's localRotation equals Quaternion.identity and contains no NaNs.